When the SharePoint proxy downloads a file through its own REST call, the request goes out without the authentication the CSOM calls carry. This happens with the Dynamics-internal credentials, and with the access-token and Online credentials as well. Downloads should be authenticated with the same token as the rest of the session, so that they stop failing or being rejected.

Today DocSharePointDynamicsInternalCredentials authenticates its CSOM traffic in two ways. It hooks ExecutingWebRequest on the client context, and it implements IDocSelfAuthenticatedClientContext.SetAuthorization, which stamps the cached user token onto a WebRequestExecutor. The REST requests that the proxy builds itself, such as the file download, probably look for the forms-digest credentials interface. This class does not implement that interface, so nothing adds the token to those requests. The other credential types have the same gap: the access-token credentials only expose SetCsomRequestCredentials, and the Online credentials only expose UpdateRequestHeaders.

I want each class to implement IDocSharePointFormsDigestCredentials explicitly. In each one, SetFormsDigestCredentials should forward to the code the class already uses to authenticate a request executor. That keeps a single place where the token is applied, and the cache key of host, site and user stays the same. I choose this over writing separate token logic for REST because a second copy could drift from the first. The class is obsolete, but it still ships, so it should get the same fix. A test should check that a download request made through each credential type carries the same authorization header that a CSOM request gets. I still need to confirm how the proxy finds this interface and calls it.